A payment promo menu that arrives from the server after the store has been queried can show up empty in the shop. If its products were never part of the store query, they are dropped as unknown to the store. Promo menus must keep their items, and tests should press buttons the way a player does instead of faking clicks.

The promo test feeds a doubleBuy menu whose only item reuses "coins_1", an id the store was already asked about. That hides the real problem. When UpdatePaymentMenu gets a menu after the store was queried, it links the menu against the existing _skus. Items the store does not know are removed from every menu, so a promo with a fresh product id loses that item. I'll have UpdatePaymentMenu query the store first for any id it has never asked about. InventoryReceived should then merge the reply into _skus rather than replace it. When nothing new is found, the menu is linked straight away as before.

To pin this down, the test gives the promo item a new id, "coins_double_1". It asserts that the active menu has one common item when doubleBuy is active and four otherwise. The Click helper currently calls SimulateClick on the tk2dUIItem, which skips hit testing. I'll switch it to EngineHost.Tap at the button's position and assert that the tap lands. That catches buttons that are covered or positioned wrongly. The same switch applies in other tests.